Tidy up the order mapping code. The paged order-group method stores its mapped results in a variable called `formGroups`, which looks copied from other code and misleads readers. The mapper factory methods also keep a temporary variable only to return it. Behaviour should not change.

In the method that builds a `Pagination<OrderGroup>`, the content is mapped with `SelectAsync(MapperOrder)` into a local named `formGroups`, and then `ToList()` is assigned to `res.Content`. These are order groups, so the name is wrong and sends readers looking for forms that don't exist. I'll rename it to `orderGroups`. It is a purely local rename with no other references, so nothing outside the method is affected.

The two mapper factory methods each call `configuration.CreateMapper()`, assign the result to an `IMapper mapper` local, and return that local on the next line. I'll return the call directly. The declared return types already carry the `IMapper` type, so nothing is lost. The `MapperConfiguration` setups, including `MemberList.None` and the one-directional cart map, stay as they are. Since this is a readability cleanup with no change in behaviour, I don't need a new test. The existing mapping and pagination tests should still pass as they are.